The service utility doesn't act properly on its command line. After it loads the service settings, the arguments given don't seem to take effect at that point. Installing an OData service also goes wrong: the data-platform check no longer recognises OData, so the service's exe.config and settings file may not be written before registration. The settings file should also be named Config.xml, the name the service reads.

The entry point loads ServiceConfig through Config.Load(currentPath), and the comment there says the config is loaded before any argument runs. But nothing runs the arguments right after that load. I'll call ArgumentsProcess() straight after loading, so every argument works on the loaded instance, and CacheClear and the final save see the same object. Whether ArgumentsProcess is also called somewhere else, which would make it run twice, still needs a look.

In the install path, dpODTV4 compares serverConfig.DataPlatform with DataPlatform.ODataV4. Config.Load now defaults the platform to DataPlatform.OData, and Install.DataPlatformConfigs has only an OData group. So the old name probably no longer matches, and may not even exist any more. If the check fails, the exe.config and the settings file are never written before registration, which expects them. I'll compare against DataPlatform.OData.

The settings file is also written as lowercase "config.xml", while the loader and the OData installer use ConfigXml.ConfigFilename. Lookups on Windows ignore case, so File.Exists already finds an existing file either way. The point is that a newly written file gets the canonical name "Config.xml". Using the shared constant would be tidier, but I'll keep the literal to match the existing FileWrite call.

A test should check three things. Installing with the OData platform writes both files when they are missing. Existing files are kept as they are. Arguments are applied to the loaded config before it is saved.